Several framework files use bare `Application` and `Input`. These can resolve to the wrong type when the framework is built in the new xunit test project, or when something else named `Application` or `Input` is in scope. The framework should build and behave the same there, so that engine-dependent code can be unit tested.

This loader reads `Application.streamingAssetsPath` in two places. The first builds the folder where top-level `*.manifest` files are listed. The second builds each bundle path from `loadPaths[i]`. Both rely on `using UnityEngine` to resolve the name. C# searches the enclosing namespaces under `Assets.CyneTec.Unity3D` before it searches imported ones. So a type or namespace called `Application` or `Input` anywhere on that chain, probably one reachable from the test build, would shadow Unity's. The same fragile lookup appears in the `isPlaying` check, the touch and mouse idle check, and both Escape handlers, so I qualify them all alike.

A `using Application = UnityEngine.Application;` alias per file would also work. Writing `UnityEngine.` at each call site is more explicit, though, and does not depend on per-file headers staying in sync. `KeyCode` does not seem affected, so I leave it alone. Behaviour should not change: the paths are still `streamingAssetsPath` plus "/". The real check is that the test project compiles and that engine-backed tests, such as the media ones, run against the host's implementations.